The frequency bar's paint test only checks that drawing doesn't throw. It asserts nothing about what lands on the bitmap. A regression that leaves the tick marks or the tuned-frequency line out of the picture would pass unnoticed. The test should check the pixels that are actually drawn.

Today PaintsWithTicksAndBands draws the bar into a 400×20 bitmap twice, once plain and once with DisplayBandStr set. It never looks at the result, so it proves only that painting doesn't crash. I want it to assert on specific pixels. NewBar probably sets a 10–20 MHz span, judging by the earlier tests, so over 400 px a tick falls each MHz, every 40 px. I'll pick three pixels. At (40, 2) a tick should show in GridColor. At (60, 2), midway between ticks, the colour should be BackgroundColor. Setting RealValue to 17.5 MHz puts the tuned line at x = 300, so (300, 15) should be CenterLineColor.

I compare colours with ToArgb so that named and unnamed Color values still match. The second draw with DisplayBandStr goes away, because the band labels would make the pixel checks fragile. The test gets a new name to say what it now pins down. I still need to confirm that the tick and line geometry hits exactly those rows and columns.